Parsing plist files with real, float or double values breaks on machines whose locale uses a comma as the decimal separator. A value like "1.5" is misread or throws, depending on the system culture. Numeric values should parse the same everywhere, whatever the user's regional settings.

The value parser in PList switches on the element name. For "real" and "float" it calls float.Parse(val.Value), and for "double" it calls double.Parse(val.Value). Neither call passes a format provider, so both use the current thread culture. Plist text always writes decimals with a period. Under a culture like German or French, the period is not the decimal separator, so "0.75" can fail with a format error or come back as the wrong magnitude, because the period may be taken as a group separator.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls, which needs a using for System.Globalization. I prefer this to changing the thread culture globally, since that would have side effects well beyond this class. The empty-string fallbacks to 0 stay as they are. The integer branch uses int.Parse without a provider too. It is probably fine for plain digits, but it is worth a look. A test should set CurrentCulture to something like de-DE and check that "1.5" parses as 1.5 for real, float and double.